Logging in to the dashboard client fails because the password is read from the PasswordBox inside the background authentication work. WPF controls may only be accessed from the thread that created them, so this throws and blocks sign-in. Login should read the entered password correctly and authenticate as before, while keeping the UI responsive.

Right now `LoginAction` hands its work to `Task.Run`, and inside that delegate it reads `t_currentPasswordBox.Password` twice. Once is for the non-empty check and once is to pass the password to `ServiceProxy.Login`. A `PasswordBox` is a WPF control owned by the UI thread, so touching `Password` from a thread-pool thread probably throws an invalid cross-thread access exception. The login then never goes through. I'll read the password into a local string before the `await Task.Run(...)` line, while still on the UI thread, and have the background code use only that string.

I could instead marshal each read through the Dispatcher. But a single read up front is simpler, and it also means the validation and the login call see the same value. I'll keep the `t_currentPasswordBox != null` check. The comment there says a missing box counts as an invalid login, and the null-conditional read gives null in that case anyway. A null or empty password still fails `IsNullOrEmpty`. A test should check that `Login` receives the typed password and that no cross-thread exception occurs.